The ellipse/circle editing features report half-axis lengths taken straight from the exterior ring's bounding box. These can disagree with the width and height used for the perimeter just below. The reported long and short half-axes should match the dimensions the shape was computed from, in both the ellipse-style and circle features.

Right now LongHalfAxisLength and ShortHalfAxisLength come from ExteriorRing.BoundingBox.Width and Height divided by two. The perimeter a few lines later instead uses local width and height variables, which are probably worked out from the four vertices earlier in the method. If the ring's bounding box differs from those measured dimensions, for example when the shape is rotated and the box is axis-aligned, the half-axes disagree with the perimeter. The names "long" and "short" also suggest width should be the larger one, which the local variables more likely guarantee than the raw box does. I switch both half-axes to width / 2 and height / 2 so they share one source with Perimeter. Area still uses the bounding box. Whether it should follow the same values needs a look, but I'm keeping this change narrow.

CircleFeature has the identical assignment and needs the same fix, so both features behave consistently. I still need to check how width and height are derived, and confirm their ordering, so that long is at least short. A test should build a rotated ellipse and check that the half-axes equal half the computed width and height, not half the axis-aligned box. It should also check that a circle gives equal half-axes.